When casting a video, the base URL sent to the receiver comes out wrong when the server base uses https, and is also wrong when it ends in certain letters. Separately, after a failed or timed-out load, casting is reported as successful even when the receiver isn't playing the requested asset. Both should reflect what is actually true.

Right now `baseURL` is built by calling `Trim("http:".ToCharArray())` on `endPoint.ServerBase("")`. That trims any of the characters h, t, p and colon from both ends, not the literal prefix. An `https://` base comes out as `s://...`, and a base ending in something like `.../app` or `...host.net` loses trailing letters. What I actually want is to drop a leading `http:` or `https:` and leave the rest untouched, so a scheme-relative `//host/...` remains. An anchored regex replace of `^https?:` does that in one line. Plain `StartsWith` checks would also work but would need two branches. A base that is already scheme-relative, or has no scheme, passes through unchanged.

The recovery check after a failed load calls `IsMediaEqualToAsset(media, asset)`. But `media` is the object we just built from that same asset, so the check is effectively always true whenever casting is active. Both the immediate check and the check after the five-second delay should compare the receiver's current media, `Cast.CurrentMedia`, instead. I should confirm that `IsMediaEqualToAsset` handles a null current media. Tests should pin down the stripped `baseURL` for http, https and trailing-letter bases, and that `didCast` stays false when the receiver is playing something else.